The characterization screen code uses local variable names that say the wrong thing, and this makes it slower to read and easy to misread. In GetSelectColumnString, the value returned by the "GetTab" command is held in a variable named as if it were a temperature unit, yet it is appended as the separator text on all three header lines. The loops that remove cuts and property instances both call their item "li", which hides what is being removed. These names should say what the values are, and the behaviour must stay exactly the same.

In GetSelectColumnString the code runs the "GetTab" command, keeps the result when it is a string, and appends that same text to strlines[0], [1] and [2] so the three header lines keep the same column layout. The local that holds it is called strTempUnit. Anyone reading those Append calls would expect a temperature unit to go into the header, which is not what happens. The variable only ever holds the result of GetTab, or the empty string it starts with. Calling it strTab matches where the value comes from and how it is used. I am renaming rather than restructuring. Inlining the command result or moving it into a helper would touch the surrounding header-building logic for no gain, and the goal is readability with identical behaviour.

The two removal loops lower down each cast the loop object to an interface and name the result li. One is IValvariaCutDescription and goes to RemoveCutForViewModel as tResult.Parameter. The other is IValvariaPropertyInstance and goes to RemoveProperty. Renaming them cut and instance makes each loop say what it removes. The null checks, BackupColumnWidth, the ColumnWidthSetting copy and the command calls all stay as they are.

I am doing the same kind of cleanup in neighbouring files of this namespace, such as the yield-removal flag, the bulk-data counter, the header suffix and the library-name list. Each rename has to cover every use within its method, so that nothing still refers to the old name. All of these are method-local, so no callers outside the methods are affected. Since nothing observable changes, no new test is needed. The existing behaviour should still hold: the header string is the same for a given GetTab result, and removing selected cuts and properties works as before.